Level data lets each enemy entry carry a wait time meant to delay that zombie's appearance within its wave, but the game ignores it. Every zombie in a wave appears the moment the wave fires, whether it comes from the normal spawn list or is swapped in by an active buff. Designers want staggered arrivals to work. A level must also not be declared won while a delayed zombie of the last wave has yet to arrive.

Right now, when a wave fires, the spawn loop calls CreateEnemy straight away for each entry. That covers the buff-substituted tempInfo path and the plain SpawnInfo.m_EnemyInfo[i] path alike, and m_WaitTime is never read. EnemyManager already keeps m_TimerList of TimerSpawn objects, and it appears TimerSpawn can take a callFunc pointing at CreateEnemy along with a delay and an EnemyInfo payload. So delayed spawning fits the existing timer mechanism. I don't need a coroutine or per-wave bookkeeping. I still need to check how m_TimerList gets ticked and pruned, and that the TimerSpawn arguments (the true flag and the -1, -1 coordinates) mean the spawn reads its position from the EnemyInfo.

I'll add one small helper that both branches call. When m_WaitTime is exactly 0 it spawns immediately, which keeps the current behaviour for all existing data. Otherwise it queues a TimerSpawn. I'm keeping the exact zero check because unset data defaults to 0. The buff branch sets its m_isBuffUsed flags before the spawn, so those still happen right away even if the buffed zombie itself arrives late.

The subtle part is the win condition. It currently requires m_nCurrentSpawnCounter to equal m_EnemySpawnNum and m_EnemyAlive to be empty. If the player clears every visible zombie while one is still waiting, the level would be won too early. So the check also needs m_TimerList.Count == 0. That only works if finished timers are removed from the list, which needs a look. Tests should give the first zombie of the first wave a short delay and confirm the alive count is one short until the delay passes. They should also delay an enemy in the final wave and confirm the win only arrives once that enemy has spawned and been killed, with the timer list empty afterwards.